Parts of the GameController code are cluttered with noise: a flag that gets set but is never read, casts that do nothing, and boolean comparisons against true. This makes the code harder to read. Clean it up without changing any game behaviour.

In the click handling, swapin is declared, and set to true when msovfldi and msovfldj match an entry in Moves, but nothing ever reads it. The state change to SS_PLAYING_SWAPPING and the phase reset do the real work, so I can drop the variable and its assignment and leave the loop logic alone. In the goal sprite layout, the (float) cast on k adds nothing. Because diff is probably a vector, k*diff converts k to float on its own, so the cast can go. I'll confirm diff's type first so the arithmetic stays in floating point. The check GoalRemoveBugs == true can become a plain test of the bool.

The same tidying runs through the other partial-class files. Before removing any cast there, I'll check that one operand is already float, so integer division can't creep in. The star score bar maths is the place where that matters most. No new test is needed beyond checking that a click on a valid move still starts the swap, and that the goal icons stay evenly spaced.